Two kinds of reads are easy to confuse in the write paths. One is the fresh field observation taken while a correction is being written. The other is the read-back of the field's text or selection through the field's own selection while a write holds it. Both carry a "during write" name today, so it is unclear at each call site which one is meant. The field-only context read also passes a flag whose name suggests the opposite. I want names that say what each read does, so the paste paths can be checked without guessing. Behaviour must not change.

This class checks the live field many times while a correction is written, and each of those checks goes through `source.ReadDuringWrite()`. `LiveField` keeps the last text it saw when the read comes back null, and falls back to `snapshot.Text` when the read has no snapshot. The paragraph-backspace paste uses it to get text and caret. The select-all retype uses it for text, caret and placeholder state. The in-place span paste uses it to build a `FieldRead`, and falls back to the original snapshot's text, image text and block breaks. The canvas focus retry loop uses `?? live`, so a failed read keeps the earlier observation. `OverlayStillTarget` needs a canvas text target with valid caret bounds. The two per-span paste plans read both the text and the `Context` through it.

The name is the problem. The reader is also meant to expose selection-based read-backs, `FieldTextDuringWrite` and `SelectedTextDuringWrite`, which read the field through its own selection while a write holds it. This file already calls `SelectedTextDuringWrite` for the paragraph text. With both families ending in "DuringWrite", a reader of this code can't tell which calls take a full fresh observation and which go through the selection. The two fail differently: one returns null when the source can't select in the field, the other returns null when the observation can't be taken. So I'm renaming the observation read to `ReadForWrite`. "DuringWrite" then means only the selection read-backs. In the same spirit, the field-only branch of the reader should pass `fieldOnly: true` to `AppContextRegistry.WritingContext` instead of `windowContext: true`, because the old flag name reads as if window context were included.

I considered the other route the code hints at: keep `ReadDuringWrite` and give the selection helpers a different suffix. But the selection helpers describe exactly a read taken while the write holds the selection, so "during write" fits them better. The observation read is the one whose name was loose. Putting both behind one method with a mode flag would also work, but it would hide the difference I'm trying to make visible.

Every call site here keeps its null handling exactly as it is. `?? live` in the retry loop, `?.Snapshot` with the original-snapshot fallbacks, and the `read is null ? lastField : ...` pattern all carry the comments that explain them, and none of that should move. The method's definition and every other caller need the same rename in the same step, or the build breaks. The selection-paste code calls it in its focus retries, its canvas landing check, its field reads and its document context. The definition probably lives with the reader, but I still need to check where it sits and whether anything reaches it by name. The `windowContext` parameter on `WritingContext` also has to be renamed where it is declared. I'll check that no call passes it positionally in a way that now reads wrong.

Since this only changes names, the risk is a missed caller or a swapped argument, not new logic. After the rename no `ReadDuringWrite` should remain anywhere.

For tests, the existing write-path tests should pass unchanged. If the behaviour isn't already covered, I'd pin the points that are easiest to lose when editing around these calls. A null mid-write read must leave the last seen field text in place rather than look like a change. A read with no snapshot must fall back to the original snapshot text. The canvas overlay check must stop the paste once caret bounds become invalid. The field-only context read must still leave nothing from outside the field in the context.